In the elite dungeon shop, once an item's remaining purchase count reaches zero its exchange button turns blue and stops responding. When the same item slot is refreshed with stock again, the button stays blue and unclickable. It should return to its normal look and work again.

Right now the refresh path in DuplicateEliteShopItem only handles one case. When remainCount is 0, it tints the ChgeBtn sprite Color.blue and disables the collider. Nothing ever undoes that. These item objects are probably reused when the shop data changes, so a slot that was sold out keeps its blue, dead button even after it gets a good with stock left. That blocks purchases.

My fix is an else branch that re-enables the collider and restores the sprite colour. I don't want to hardcode white as the "normal" colour, because the prefab may use a tint of its own. So in Start, alongside the click handler setup, I'll capture the sprite's initial colour into a field and restore that. One ordering risk: if the refresh runs before Start, the cached colour would still be default, so that order needs a look. A test should take one slot from zero stock to positive stock and check both the colour and the clickability.